The message inbox is output-cached for about a second under its URL no matter who asks for it. A customer who opens the inbox right after someone else can be served that other person's messages and counts. Each customer must always see their own inbox.

Right now the cached inbox page is keyed only by its URL. If two customers request Medical/Message/Index within the cache window, the second one gets the first one's rendered page. The tests hide this. Their Inbox helper adds a throwaway read query parameter with a fresh Guid, so every request misses the cache, and a comment says that is the reason. The fix belongs in the caching. The inbox cache has to vary by the signed-in customer, or the page should not be output-cached at all. Adding query-string tricks on the client side would only hide the problem again.

Once the cache is fixed, the helper goes back to the plain URL so the tests exercise the real cached path. The counts test then reads the doctor's inbox and immediately reads Dora's inbox at the same URL. It asserts that "Message 203", which probably belongs only to the doctor, does not appear for Dora. That pins down that a cache hit never crosses customers. Other cached pages may share the same keying and still need a look.